Calling CommunicateWithSlaveDevice with zero bytes requested from the slave fails today. It indexes byte 0 of an empty reply. Write-only transactions to a slave device are legitimate and should succeed, returning an empty reply instead of throwing.

CommunicateWithSlaveDevice hands off to DoATransaction with numberOfBytesToReceiveFromSlave. Its own comment says the reply length equals the bytes requested, that byte 0 must be 0, and that a zero-byte request leaves the response array empty so indexing byte 0 fails. In the shared transaction routine, after SI_Write succeeds, the code carries on into the read path every time. That is either queue polling or relying on SI_Read to block up to the 5000 ms read timeout. After that comes the byte-0 check. When nothing is expected, that path is pointless and ends in the failure.

The simplest fix is to return the already-allocated, empty responseByteArray as soon as the write succeeds and numBytesToRead is 0. This skips the read and the validation entirely. I prefer that to adding a length guard around the byte-0 check, because that would still wait on a read that never comes. I'll update the comment in CommunicateWithSlaveDevice to match. A test should pin down that a zero-byte request returns an empty array without attempting a read, and that write failures still throw CommunicationException.